When the saved shadow mode is outside 0–2, loading graphics options leaves the shadows in whatever state they were last set to, such as disabled. Instead, an invalid shadow mode should fall back to the current quality preset's shadows, so the outcome is predictable and not left over from earlier.

Today LoadGraphicsSettingsFromModel applies shadow quality first, then fullscreen mode and max queued frames, and only sets the quality level after those. Changing the quality level probably resets its preset's shadows and queued frames. That means the order decides which values win. When SetShadowMode gets something like 5, SetShadowQualityFromModel probably does nothing, so QualitySettings.shadows keeps whatever was set before. The test writes Disable just before reopening the menu, and that Disable survives.

I'll move SetQualityLevelFromModel to the top of the load and add a comment saying why. The preset then restores its shadows and queued frames first, and the explicit shadow and MQF settings override them afterward. An invalid shadow mode now leaves the preset's value. The test should pin that after a mode of 5 and a manual Disable, reopening options gives ShadowQuality.All. Valid shadow modes and the maxQueuedFrames assertion should still hold, since they apply after the preset.